Hovering over a historical point in the chart tooltip overwrites the shared tick's last price with the hovered price, and it stays that way. Anything else reading the live last price then shows a stale, wrong value. The tooltip should still show fluctuation for the hovered price, but the live last price must stay intact.

Right now the tooltip code assigns tale.price to TickEntity.Tick.last so that TickEntity.Fluctuation and TickEntity.FluctuationSpread, which are probably computed from Tick.last, give values for the hovered point. Nothing ever puts the old value back. After one hover the shared tick holds a historical price until the next real update arrives. Other displays or calculations that read Tick.last in the meantime are probably wrong.

The smallest fix is to save Tick.last in a local, do the temporary assignment, read both fluctuation properties, then restore the saved value before ToolTipObj is set. Computing fluctuation directly from tale.price would avoid touching shared state. That would mean copying whatever formula those properties use, which I'd rather not do here. The restore is not exception-guarded, and if a live tick arrives on another thread during this window it could be overwritten, so threading still needs a look. A test should check that Tick.last is unchanged after the tooltip is built and that the fluctuation values match the hovered price.